After the big-reward ad spins the slot machine, pressing OK only hides the panel. The player never receives the rolled prize. OK should credit the base reward times the rolled rate to the player's rmb, save the game, and close the panel, in both story and match win screens.

Right now the view builder wires BtnOK with BtnHide, so it only deactivates the UIBigADReward panel. The existing comment gives the reason: BtnClose and BtnCloseFail would pay through the callbacks passed to SetData, but no script ever sets them. So the rolled rate is thrown away. I want OK to route to the panel's BtnClose handler, which probably calls the success callback with the rate and then closes the panel. For that to pay anything, UIStory and UIMatch have to find the nested UIBigADReward in their winView (including inactive children) and call SetData. The success callback adds baseReward * rate to MainData.role.rmb and saves. The fail callback is a no-op.

Keeping BtnHide and paying somewhere else would split the payout logic away from the panel that owns the rate. BtnClose "返回" stays a plain hide. J41 should check that the saved role's rmb rises by exactly baseReward * rate, that the panel is destroyed rather than just hidden, and that winView stays active with no exceptions.